The slot machine room controllers check `jackpotType` against a bare `-1` to mean "no jackpot". That magic number is opaque and easy to get wrong. These checks should compare against a named "no jackpot" value from the jackpot type enum, so their intent is clear and stays consistent across all rooms.

Today this room's spin logic compares `jackpotType` against `-1` in two places. Before the jackpot popup fires, it requires `jackpotType != -1`, `slotdata.jackpotAmount > 0` and a non-null `OnTriggerJackpotEventRoom1000`. Later, when the game is in Normal mode, `jackpotType == -1` gates the auto-spin and `inSpinning` handling. The sentinel is only understood by convention. Every other room controller repeats the same literal, so a reader can't tell it means "no jackpot" without tracing where it gets assigned.

I'll compare against `(int)JACKPOT_TYPE.NONE` instead. I'm keeping the cast rather than retyping `jackpotType` as the enum, because the field is an int and changing its type would ripple into serialization and server parsing. I still need to confirm that `JACKPOT_TYPE.NONE` has the underlying value -1. If it does, behaviour is unchanged. If it doesn't, both the popup gate and the end-of-spin `inSpinning` reset would silently break.

The same substitution has to go into every room controller, including the one written with a negated `!(jackpotType != -1 || ...)` form. A test should check that no-jackpot spins leave `inSpinning` in the expected state and that real jackpots still trigger the popup.